The hub test scene has no worm, so nothing checks the worm enemy's behaviour. I want coverage that the worm chases the ship, snaps at it once it is within reach, then pulls back at its configured retract speed. A regression there would break hub gameplay without anyone noticing.

Today the hub scene builder sets up the ship, an asteroid, the gas station planet and the wrapping tile grid. There is no worm anywhere, so the hub tests never touch WormHead's state machine. First I have to add a worm to the built scene, placed at (-10, -10, 0) with its base pointing up. Its head gets the ship's ShipPhysics as target plus the tile system, and explicit speeds: forward 2, back 1, popout length 1, snapping duration 1. Having known numbers lets the test assert a real rate instead of "it moved somewhere".

In the test I find the worm and activate it. I put the ship just beside the worm's base and wait until the head's private state reads "Snapping", then "MovingBack". Next I teleport the ship 30 units away so the worm has no reason to chase it again. Over 30 frames the head's distance to the base should shrink by roughly half a unit at speed 1, assuming 60 fps, which is probably the player's frame rate. I allow 0.1 to 0.55 so that frame-step differences don't fail the test, while a wrong speed, such as the forward speed, still does. The frame limits on RunUntil keep a stuck state from hanging the run. World.NoErrors catches anything logged along the way.